The `Transform` parameter of `GeneratePaths` and `CreatePolyline` in the TalriTor.Cadastre code is misspelled "tranformation". The same typo appears in more than one file and in the XML doc comments. It is a small thing, but it makes the code look careless, makes searching for "transformation" miss these spots, and anyone who reads or edits the SVG-to-model-line drawing code trips over it. The parameter should be spelled "transformation" everywhere, with no change in behaviour.

Right now `GeneratePaths` takes a `Transform tranformation` and hands it to `CreatePolyline` for each path in `group.Paths`. It does the same for each subpath whose points differ from the parent's according to `AreSame`. `CreatePolyline` then calls `tranformation.OfPoint` on each pair of consecutive points before passing them to `ModelDetailLine`. It also closes the loop from the last point back to the first when needed. Nothing is wrong functionally. The name is simply misspelled. The sibling file in the same namespace has the identical misspelling, including in its `<param name="tranformation">` doc tag.

The fix is a pure rename of the parameter and its uses. Both methods are private, and callers in C# bind these calls by position. So the rename cannot break anything outside the file, unless some caller uses named arguments. That is unlikely for private methods, but I will still check with a search. I will rename in both files at the same time so the spelling stays consistent. I will also update the doc comment's param name in the other file, or it will no longer match the parameter and the tooling may warn. I am choosing a plain rename over a shorter name like `transform`. That keeps the change minimal and keeps the name readers already expect.

There are no edge cases in logic, because the parameter order, types, and default `elevation = 0` all stay the same. No new test is needed for a rename. The existing drawing behaviour should produce the same detail lines as before, and a clean build with no doc-comment warnings is the real check. A quick search for the old spelling afterwards confirms that nothing was missed.